When the screen-saver dialog's handler in the sale-screen idle test fails inside its wait, the exception is lost in the dialog callback. The dialog then never closes cleanly and the test gives a confusing result. The failure should be recorded and reported as a clear assertion failure at the end of the test.

Right now the OnDialog handler for FrmScreenSaver counts the lock, resets PublicVar.TimerTick, calls Ui.Wait(1500), and then closes the form. If Ui.Wait throws an InvalidOperationException, which is probably what happens when waiting is not allowed from inside a modal dialog callback, f.Close() never runs. The exception also surfaces somewhere far from the real cause, possibly inside the UI message loop. I wrap only the wait in a Try/Catch for InvalidOperationException and add ex.Message to ui.Messages. That way the form still closes and the rest of the flow continues.

I don't want to simply swallow the error, or drop the wait, because the wait is what lets the idle timer tick. So after F10, once the test asserts that pos is disposed and Timer1 is stopped, it should also assert that ui.Messages is empty. A failed wait then reports its own message. I catch only InvalidOperationException so that other failures still propagate as before. ui.Messages probably needs to exist on the harness as a mutable collection, and that should be checked.